In the SMART health view-model, several computed properties (SSD life source and value, SSD life brush, bytes written, bytes read and their availability flags) store the disk settings in a local called `bd`. The name is cryptic and says nothing about what the value is. Elsewhere in this area, locals are being given descriptive names, so these properties read inconsistently. Rename these locals so their meaning is obvious at a glance, and keep behaviour exactly as it is. Clearer names make these null-guarded property getters easier to review and maintain.

Each affected getter in SmartHealthDataInfo follows the same shape. It first bails out on an early condition. It then reads the DiskSettings property into a local named `bd` and returns a fallback if that local is null. The fallback is null, false, string.Empty or "BrushOnBackground", depending on the property. Finally it passes the local to a helper on the health info object: GetSsdLifePercentUsed, HasSsdLifeWarning, GetBytesWritten or GetBytesRead. The abbreviation `bd` probably echoes "block device", since the class is generic over BlockDeviceInfo. That guess is itself part of the problem. The value is disk settings, not the block device, and a reader who sees `bd` next to `Item`, which really is the device, can easily confuse the two.

The need here is readability, not a fault. Other code that changes alongside this file is also trading vague locals for descriptive ones, for example `checkIsHot` becomes `isHotResult`. So the goal is one consistent naming convention, and the natural name is `diskSettings`, matching the property it caches.

I could drop the local entirely and pass DiskSettings straight to the helpers. I won't. The local exists so the property is read once: the null check and the later call must see the same value. DiskSettings may be computed or may look something up each time it is read, and inlining it would add a second evaluation and could give inconsistent results. A rename keeps the single-read pattern intact. I also considered pulling the repeated guard-and-fetch preamble into a shared helper. That would widen the change beyond naming, so I'll leave the structure alone.

The rename has to be complete inside each getter, covering both the null check and the argument passed to the helper. If any reference to `bd` were left behind, it would not compile in that scope, so the compiler will catch a missed spot. The name `diskSettings` must not collide with any other local or parameter already in these getters. The locals nearby are `info`, `meaningsInfo`, `usedResult`, `writesResult`, `writtenResult` and `readsResult`, so there is no clash. It still needs a check that no field or parameter named `diskSettings` is shadowed in the class.

Beyond the getters in this file, the related rename elsewhere (`checkIsHot` to `isHotResult`) is handled in its own file. Other getters in this class that might use `bd` outside these hunks still need a look, so the convention ends up uniform. No public surface changes, so bindings that use these property names are unaffected.

Tests should confirm that behaviour has not moved. For each property, a null DiskSettings should still give the same fallback: null for the SSD life source and value, "BrushOnBackground" for the brush, string.Empty for the byte texts, and false for the availability flags. With settings present, the results should still come from the helpers exactly as before. Existing tests for these view-model properties, if there are any, should pass unchanged, and a successful build is the main evidence.